The warehouse code in Pellarex.Magazzino calls the shared lookup helpers through the short name AlbeTorCommon: causale magazzino, depositi, prodotti-articoli, document numbering and company parameters. That short name probably no longer points unambiguously at the Pellarex.Common helper class, so these call sites either stop compiling or risk binding to a different class. Every call in the warehouse module, including the causale-driven defaults for a movement header, should resolve to the Pellarex.Common helpers, and the movement defaults, numbering and discount counts should behave exactly as they do today.

Today this class fills in the header defaults for a warehouse movement. It fetches the causale magazzino for mCausaleMagazzino and copies its validity onto the entity. When the causale names Deposito1 or Deposito2, and the value is not blank, it loads those depositi. When mProdotto is set, it reads the product-article data for the quality class. For Bolla or Buono it asks for a document number on the causale's bollettario. It also picks the number of discounts from the sales or purchase company parameters, or 4 when there is no counterparty. Every one of these lookups goes through the unqualified name AlbeTorCommon.

My reading is that a second type called AlbeTorCommon can now be reached from inside namespace Pellarex.Magazzino. The need is broader than this one class. The same unqualified calls appear in the movement data layer, the client-side command handling and the row-import code, and probably in more files. So I want one consistent treatment across the module, not a local workaround.

The fix I'm choosing is to write the full name Pellarex.Common.AlbeTorCommon at every call site. I also considered a using alias at the top of the file. It is less noisy, but C# name lookup checks the members of the enclosing namespace before it looks at file-level usings and aliases. If the clashing type sits in Pellarex.Magazzino or Pellarex, the alias could still be shadowed. The explicit name has no such problem. Removing or renaming the other type is out of scope here and could break whoever relies on it.

This should be a pure rebinding. The arguments stay the same, so the Pellarex.Common class must really expose each overload I'm calling. GetProdottiArticoli is called with two arguments here, while the other files pass a date as a third. GetNumerazioneDocumento is called with six arguments here and more in other places. If any overload exists only on the other class, the build will tell me, and I'll need to look at that class before going further. I won't touch the logic around these calls. That includes the existing path where the header steps keep running when the causale is invalid, which I'm leaving as it is.

The other files in the module need the same treatment: the movement data layer for loading the causale, the esercizio check, the production parameters and the import schema; the client-side handling of causali, conversion factors, analytic accounts and numbering; and the row-import code. I also need to search the whole project for any remaining bare AlbeTorCommon use, so that no call site quietly resolves to the other type.

The first check is that the module compiles with no ambiguity errors. Beyond that, tests should pin down that nothing changed in behaviour. A Bolla causale should still number a BollaScarico in the active cycle on the sales register. A Buono causale should still number a BuonoCarico in the passive cycle on the purchase register. Depositi should only be filled when the causale's codes are not blank. The discount count should come from the sales parameters for a customer and from the purchase parameters for a supplier, and should be 4 when there is no counterparty. A product with valid data should still set the quality unless the causale ignores quality.